ProcRate on the progress form adds the given rate to whatever the bar already shows, so repeated calls overshoot and the bar drifts away from the circular indicator. The bar should show exactly the reported percentage on a 0–100 scale, matching the circular progress.

Today ProcRate sets circularProgress1.Value to ProcVal, sets progressBar1.Maximum to 100, and then calls Increment(ProcVal) on the bar. Increment is relative, so a bar already at 10 ends at 40 after ProcRate("변환", 30), while the circle shows 30. The existing test even encodes that by expecting 40. ProcVal is clearly meant as an absolute percentage, the same value given to the circle, so the bar should be assigned it directly with Value = ProcVal rather than given an offset computed from its current value.

A direct assignment makes repeated calls idempotent, and calling with a lower value moves the bar back. Values outside 0–100 would throw on assignment where Increment clamps, which probably needs a look at the callers. I rename the test to say the bar is set, not added to, and it should assert Maximum 100 and Value 30 after starting from a nonzero value, with the circle at 30 and the panel text unchanged.